The chain-of-command wrappers on MeltaVexNotificationLines call helpers with meaningless names like dxp and dxq. That makes the per-method call-depth bookkeeping hard to read and maintain. I want these helpers to have descriptive names so the wrapper code explains itself.

In the getWorkers wrapper, the code fetches a per-method Stack<int> with dxp("getWorkers") and pushes a frame. It then delegates to MeltaVexNotificationLinesCoCHelper.fuu. In the finally block it pops the frame and, once Count drops to zero or below, calls dxq("getWorkers") to release the stack. The comment already states the intent: the depth stack is kept per method name so nested calls share it. The names dxp and dxq don't say that. The same pair appears in the initValue, modifiedField, isDateValidForStage and other wrappers, and in the CoC helper, which calls instance.dxp.

I'm renaming dxp to getCallbackDepth and dxq to releaseCallbackDepth, keeping each signature and the string key. Only the names change, not the behavior. The helper and related methods such as dwn and dxx in the other files get descriptive names too, but the obscure helper names fuu and fva stay as they are for now. Every caller has to move together or the build breaks, so I still need to search the project for any remaining dxp or dxq references. A test should confirm that nested getWorkers calls still share one stack and that the stack is released only after the outermost frame pops.